On the conflict resolution pages, including the interviewers page, a grid with many rows grows past the window. The lower rows and the shared button strip get pushed off-screen with no way to reach them. The page should scroll instead, keeping its content and the buttons reachable.

Right now the interviewers page sets dataGridView.AutoSize = true after binding. The grid therefore grows to fit every row. With a large table it runs past the form's client area and nothing lets the user scroll to the bottom. I'm dropping AutoSize on the grid across every conflict form, not just this one, so the grid stays at its designed size and scrolls on its own.

For the page, I'm setting AutoScrollMinSize to the designer's client height in the constructor, right after InitializeComponent. If the window is made shorter than the designed layout, the form then scrolls rather than clipping. That change also touches the shared base layout code. It places panelSharedButtons using ClientSize.Height, and that has to become DisplayRectangle.Bottom so the buttons sit at the foot of the scrolled area.

Still to check: ForceResize and any anchoring that assumed the grid resizes itself. A test should load many rows into a short window and confirm that every row and the buttons can still be reached.